The landing pad is meant to have a miniboss guarding it, and the roster of special enemies has none. Add one that stands on its post and grows stronger over time while left alone. It should attack a player who comes close, and return to its post when drawn away. That way the pad is a real encounter and cannot simply be lured off and ignored.

Today the special enemies are the Soviet zombie, the red flies, the four spiders, the legion and Amaterasu. Each is a tier zombie's body given its own AI and skills, and none guards the landing pad. I plan to add the miniboss the same way. It is built on the Tier3Zombie body with a new LandingPadMinibossAI, loaded as "Characters/Special/LandingPadMiniboss". Its CharacterStatus key and Weapon key are set to "ZOMBIE_TIER3" so it reads as that tier. I am not adding a separate model or stat table. The AI itself and how it levels still need writing and checking.

The test should pin down three behaviours. First, spawned 30 units from the avatar, the boss gains level within 2 seconds, with no attack target and without moving from its post. Second, with the player 10 units away, it targets the avatar within 1.5 seconds, and maxLevel is 0 at that point. That probably means levelling stops or resets once it engages, and I need to confirm what maxLevel should mean there. Third, when the boss is moved 35 units off its post and the player is 60 units away, it should be back within 6 units of the post after 10 seconds.